When a DC sweep is measured or loaded, its children are handled like frequency-response data, so the graph treats them as DFR curves and the polarization/depolarization handling never runs for them. DC sweeps should get only their own DC handling, while DFR sweeps keep being drawn as before. This affects this view and the other screen that updates curves from sweep children.

When sweep children are updated, the loop first asks whether a child is a DFRSweepChild and only then whether it is a DCSweepChild. That the DC branch sits behind the DFR one, and still goes wrong, suggests DCSweepChild probably derives from DFRSweepChild. If so, every DC child passes the first test and goes to UpdateCurveData. The else-if that computes pol and depol is then never reached. The redraw path that calls SetupGraph and GetSweepCurves with the graph container has the same loose test, so any redraw or reload also builds DFR curves for DC children.

I could put the DC test first. But the redraw loop only branches on the DFR case, so I would rather tighten that test the same way in every place: a DFRSweepChild that is not a DCSweepChild. That keeps each loop's structure and reads the same in both. The other screen's update loop has the identical check and needs the same fix. A test should show that updating a DC sweep creates no DFR sweep curves and reaches the pol/depol handling. It should also show that a plain DFR sweep still gets one curve per child.